Model classes in the NSX policy bindings compare list properties by content in Equals, yet GetHashCode hashes the list reference. Two objects that Equals considers equal can therefore get different hash codes, which breaks dictionaries, hash sets and deduplication. Hash codes should be consistent with Equals across all the affected models.

Right now GetHashCode folds Ip6Addresses, IpAddresses and Nses into the hash through the List's own GetHashCode. That call is reference-based. The old comment says Equals compares these lists by content, and the comments in the sibling models mention SequenceEqual. So equal objects holding distinct list instances usually hash differently, and hashed collections treat them as separate keys. The fix is to iterate each non-null list in order and mix each element's hash in with the same times-59 scheme. A null element contributes 0. I keep it ordered because the comparison is probably sequence-based, so ordering is allowed to affect the hash. I also keep the existing rule that a null list adds nothing.

Two edge cases matter. A null list and an empty list now hash the same, which is fine, since unequal objects may collide. The element hashes also have to be content-based for nested model types, which those types probably already have or get in the same sweep. The other model classes need the identical treatment, and the stale comments need updating. A test should build two equal objects with separate but identical lists and assert that their hash codes match.